The Resize component stores its reference height in a private field whose name is misspelled as "widnowSize". The typo makes the scaling code harder to read and search, and it will probably spread if someone copies the name. Please correct the spelling of this field everywhere it is used. Scaling behaviour must stay exactly the same.

Resize keeps a private float, widnowSize, that is set from the y size of the renderer's bounds when a Renderer is found. If there is no Renderer it stays zero, and as the existing comment notes, the division in Update then gives a non-finite scale. Update uses the field in the formula 2 minus (localPosition.y plus the field) divided by the field, then multiplies by objectDefaultSizeX and objectDefaultSizeY before clamping. The only problem is the misspelled name, so I rename it to windowSize at the declaration, the assignment and all four uses in the two scale formulas.

The field is private and has no [SerializeField], so Unity never serialized it, and no scene or prefab data depends on its name. The divide-by-zero case is a separate issue and I leave it alone; this change is only the rename. Since the arithmetic does not change, no new test is needed beyond checking that the project compiles and that a quick play check scales objects as before. I should still search the project to confirm no other script refers to the old name, though being private makes that unlikely.